The mobile battle HUD built for tests looks wrong in two ways. First, the defeat crosses and the squad's second and third portraits on both sides are visible as soon as the HUD is made, even in single fights, before anything switches them on. Second, all six mobile skill buttons get the same hold-style button script, but the substitution (替身) button is meant to be a single tap. Tests that drive battles through the mobile controls should see the HUD the way the real scene presents it.

Right now the HUD builder creates six 战败红叉 images and wires the panels. Nothing hides the crosses or the extra squad portraits (己方角色头像2/3, 敌方角色头像2/3), so they stay active from the start. I'll deactivate all of them straight after Wire(hud). The note I'm adding says they show only when 小队头像显示 turns them on, but I still need to confirm that it activates exactly these objects. If it turns on fewer or different ones, squad fights would lose their portraits. I hide them after wiring, not before, in case wiring touches their state, and before the panels are set active.

The skill-button loop calls 手机按键 for indices 1 to 6, which probably attaches 手机按键脚本. Index 4 in 按键名 is "替身", and it should instead carry 手机点按脚本 with 按键功能 = 4 and 归属 = "己方". I'll branch on the index inside the loop rather than build that button separately, so the naming and parenting through Pools.Under stay the same for every button.

I should check that 手机点按脚本 exposes 按键功能 and 归属 the way I use them. I also need to check that nothing still expects a 手机按键脚本 on the 替身 button.

A test should assert two things. The crosses and extra portraits are inactive on a fresh HUD and appear once squad display enables them. Tapping 手机替身按钮 triggers substitution, and the other buttons still respond as held keys.